The preset Get/Set code for the six instrument slots is hard to follow. The slot parameters, the field that remembers which button is highlighted, and the helper that builds a button's name all have unclear names. There is also a leftover field that only repeats the helper's return value. Anyone reading or changing how presets are stored and applied first has to work out what these names mean. I want the Get and Set paths to say plainly what they do: which slot, which button is highlighted, how a button name is formed. Behaviour must stay exactly the same.

SetClick(int FlageSet) first clears the highlight on the previously chosen button. It finds that button through the field Colernum, skipping this step while the field is still null. It then asks ChangeButtonColerFlage("Set", FlageSet) for the new button's name and paints that button RoyalBlue. Next it checks that the instrument reports Mode 1 and that the stored "Mode" control for the slot reads "1". If both hold, it copies each ticked field except checkBox2's magnification from the controls named as a prefix plus the slot number into ScriptPackage. Otherwise it reports the diffraction-mode message only when either side is Mode 2. GetClick works the same way in the other direction. Both methods share the helper, and the helper writes its result into a second field, FlageColer, before returning it.

Nothing here is broken. The problem is that the names hide the intent. "FlageSet" and "FlageGet" are both simply the preset slot number, 1 to 6. "Colernum" is the name of the button that is currently highlighted. "ChangeButtonColerFlage" changes no colour at all. It only joins an action prefix with a number word from its array, so ("btn", 2) gives "btnTwo". FlageColer has no role beyond holding that return value for one line.

I will rename the parameter to slot in both SetClick and GetClick, and the field to highlightedButton. The helper becomes ButtonName(action, slot), and its array becomes slotWords. The helper will return the joined string directly, so the FlageColer field can go, and the field declarations shrink to the single highlightedButton. I considered a larger clean-up, such as a loop over a table of prefixes or a single method behind both Get and Set. That would change the control flow and mix a behavioural rewrite into what should be a rename reviewed at a glance, so I keep the structure as it is. The XML doc comments and inline comments that mention the old names get updated in the same step so they stay accurate.

The string literals passed to Controls.Find must not change, including the "MagnificaitonI" prefix and the "Set" and "Get" action words. Those strings are matched at runtime against designer control names, and Find(...)[0] throws if no control with that name exists. Renaming C# identifiers does not touch the designer, but editing those literals would. The value checks stay as they are: the Mode comparisons against 1, "1" and "2", the VersionNum > 6 branch in SetClick, and the VersionNum > 6.0 branch in GetClick. The helper still throws IndexOutOfRangeException for a slot outside 1 to 6, and callers pass fixed values such as GetClick(6).

Before removing FlageColer, I need to confirm nothing else in the class reads it. If something did, the build would fail once the declaration is gone, so the compiler will catch it. The same applies to any other caller of ChangeButtonColerFlage or any other reader of Colernum beyond SetClick and GetClick. I will search the project for all three old names before building.

A test should fix ButtonName's mapping: ("Set", 1) gives "SetOne" and ("Get", 6) gives "GetSix", and slots 0 and 7 throw. On the form, it should check that clicking a Set button and then a Get button leaves only the second one RoyalBlue, with the first back to the window colour. It should also check that SetClick writes nothing to ScriptPackage unless both the instrument and the slot report Mode 1, which is the same outcome as today.